UI open and close animations currently report completion one frame after `Play` is called, no matter how long the clip actually runs. Windows are then shown, hidden or removed from the open list before their animation has played out. Completion should be reported when the animated state really ends. Closing should remove the window from the open list, and windows should show or hide themselves at that point.

Right now `PlayAnimation` casts the delegate's target to a MonoBehaviour, plays the state on its Animator and, unless `immediately` is set, starts a coroutine on that UI that yields a single frame and then fires `OnUiAnimationComplete`. The comment says this was written for an Animator with no clips, where the state ends on the next frame. With a real clip the callback fires far too early. Since this class already derives from StateMachineBehaviour, the better fix is to override `OnStateExit` and fire there, rather than polling normalizedTime from a coroutine. I store `isStart` and a waiting flag so the callback fires only once, and only for a non-immediate play. That stops stray exits, such as the state entered by an immediate play, from firing it again. The `System.Collections` using goes away.

Elsewhere, `UIManager.UIAnimComplete` should remove the UI from `UiOpenList` on a close. `UIBase.OnAnimComplete` should show `UIWindow`s through `UIWindowManager` and hide them through `DoHideUI`. Tests should pin down that a popup's show and hide happen only after its animation ends.